The test file builds its SFSObject payloads with its own private helpers. These helpers handle only ints, longs and arrays. New banker-game tests (Pokdeng, Samgong) need the same kind of payload builder, plus bools, strings, doubles and nested objects. One shared builder should serve every test class, so that each class does not copy its own limited version.

In this test class, Obj walks alternating key/value pairs. It puts an int or a long by type and casts anything else to SFSArray, so a bool or a string would throw. Ints builds an int array. The upcoming Pokdeng and Samgong tests need booleans ("isPlayer"), strings ("err_msg"), nested objects ("shanQuickBet") and arrays of objects. Copying a wider builder into each test class would spread the duplication further. The Harness class is already used everywhere, so I am moving an Obj, plus Ints and Longs, into Harness as public statics and bringing them in with `using static Tests.Harness`. That lets the call sites here stay unchanged.

The shared Obj switches on the value's type. It also loops while i + 1 is still inside the arguments, so a dangling key is ignored instead of causing an out-of-range error. I still need to check that every existing call here passes only types the new switch covers. An unmatched type is now silently dropped rather than causing a throw. The existing tests for this class should keep passing unchanged.